The Windows Hello code uses a few local names that make it harder to read than it needs to be. The finished WebAuthn proof string is called `by` in both the native and browser assertion paths. The loopback listener is first built as `options` and then copied into `listener`. The split HTTP request line is called `line0`. Someone reviewing the verification and request-routing logic has to decode these names before they can follow it. I want the names to say what the values are, with no change at all to behaviour, messages, proof format or port handling.

Today both assertion paths in `Hello` do the same thing. One reads an `AssertionHead` from the native pointer and the other awaits `HelloBrowser.Get`. Each builds a string prefixed with "webauthn:" that wraps base64 JSON, stores it in a local named `by`, and passes it to `BiometricProof.Verify` together with the stored public key and the challenge text. The same `by` is returned only if that check passes; otherwise the path throws its Windows Hello error. The logic is fine. The name `by` just says nothing about what the value is. It is the proof that gets verified and returned, so I'll call it `proof` in both places. The two paths then read the same way.

In `HelloBrowser`, the loopback `TcpListener` on port 27056 is created under the name `options`. The code sets `ExclusiveAddressUse` on it and starts it, then does `var listener = options;`, and everything after that uses `listener`. The alias adds nothing and the first name is misleading, because nothing in it is an options object. I'll construct it directly as `listener` and drop the copy. The order of the three calls stays the same: construct, set the socket option, start. So the comment about `Start` throwing when the port is already held still holds. Only one variable refers to the socket afterwards, which is the same object as before.

In the request-handling loop, `line0` is the first header line split on spaces: method, then path. It is read in the 404 routing check, which accepts a POST to exactly "/" + intentId or a GET whose `HelloBrowserIntent.NormalizeStatusPath` result matches that. It is read again in the GET status-page branch. I'll rename it to `requestLine`, the usual HTTP term. The conditions keep the same operators, grouping and comparisons, including the `Length < 2` guard, so what gets 404 versus 200 does not change. The Origin check after it works on `header` directly and is left alone.

I'm not building shared helpers here. The two proof constructions differ: one packs authenticatorData and signature from native memory together with clientDataJson, the other serializes a browser assertion object. Merging them would be a real refactor and would blur the point of this change. The same kind of cleanup is happening in nearby classes: tuple fields in `ChatInput`, the `emit` field in `CodexProcess`, locals in `UsageMonitor` and `UsagePricing`. Renames only is the right scope to match that.

The main thing to confirm is that the new names don't collide with other locals or with captured variables in the same lambda or method scope. `proof` sits inside the native-assertion lambda and inside the browser method. `requestLine` sits inside the read loop. `listener` already existed, so removing `options` can only reduce names in scope. I still need to check that nothing later in the method referred to `options` by that name. The compiler will catch it if anything did. The user-facing Chinese messages, the port, and the "webauthn:" prefix all stay exactly as they are.

Because behaviour is unchanged, tests should confirm that nothing moved rather than check something new. Useful checks: a proof produced by either path still round-trips through `BiometricProof.Verify` with the same encoding. A GET to the status path still gets the 200 status reply and the flow keeps waiting. A request to an unknown path still gets 404. A POST with a wrong Origin still gets 403. Also check that a second concurrent flow still fails to start on the fixed port. Any existing tests around these paths should pass unmodified.